The client library reorganized its state-change notifications and renamed its address-normalization helper. This code still uses the old names, so it no longer builds. Two things must keep working: the auto sign-in follow-up that runs once a session starts, and saving and restoring window layouts per service address.

Right now, both the save and load paths for window persistence normalize `identity.ServiceUri.OriginalString` through `CanonicalAddress.NormalizeValue`. They then pass the result, together with `identity.Key` and `identity.Id`, to `WindowPersistenceConfig.Load`. The state-changed handler starts its auto sign-in follow-up when `e.StateType == StateType.HasSession` and `e.Tag` is a `SignedInTag`. The library now offers `CanonicalAddressResolveMethod` instead, and `StateType` uses broader categories such as `Identity`, `Connection` and `Tagged`. The other callers are moving to those names too.

For the normalizer, I only swap the type name. The saved configs are keyed by the normalized URI, so it probably needs checking that the new helper returns the same string for the same input. If it does not, existing layouts would stop loading. For the sign-in check I pick `StateType.Identity`, because the other code treats that as the identity-change state. The `SignedInTag` check stays in place, so identity changes with other tags, such as a sign-out, still do not trigger the follow-up. A test should confirm that the follow-up runs for an `Identity` change carrying a `SignedInTag` and does not run for other tags. A second test should save window persistence and reload it under the same normalized key.